The test checking distortion strips only verifies that each strip's bottom edge falls within the top 55% of the 1080-pixel target. A strip starting above the frame, or one with zero or negative height, would still pass. The test should reject such strips so bad geometry fails.

The current assertion runs Assert.InRange on s.Rect.y + s.Rect.height, bounding it between 0 and 1080 × 0.55 plus 0.01. That checks only the sum. A strip with a negative y and a large height, or a strip whose height is zero or negative, can produce an in-range sum and pass. The assertion is meant to say that every strip lies fully inside the upper band of the target, so the sum alone is too weak.

I'll replace it with one Assert.True per strip. It requires y to be at least 0, height to be strictly positive, and y + height to stay at or below the same 1080 × 0.55 + 0.01 limit. Keeping all three in one predicate inside Assert.All still reports which strip failed, and the conditions stay easy to read. Chaining several InRange calls would be wordier. The other assertions in the test, including the SourceRect offset bounds and the strip count, stay as they are.